The asset allocation code does not compile. Several files import the GraphQL model classes, such as AllInvestmentsModel, as if they were namespaces. The project needs to build again, and every name in these files must still mean the same type as intended, so that behaviour stays the same.

This file brings in Shared.Source.GraphQL.AppModels.AllInvestmentsModel with a plain namespace using directive. AllInvestmentsModel is a type with nested types (the repository refers to AllInvestmentsModel.Plan), not a namespace. C# rejects a namespace using directive that names a type, so the file fails to build. I could qualify every nested type as AllInvestmentsModel.Something, but that touches every use site. A using static directive keeps the short names and changes one line per import. The other files that import AllInvestmentsModel, AssetAllocationsModel, EventParameter or AssetTopCategory this way need the same fix.

The catch is that using static exposes the nested types by their simple names. Those names can now clash with types from other imports. Investment is the one that matters here. The model probably has a nested Investment, and the list row Investment lives in AllFundsList. An alias pointing Investment at Shared.Source.App.AssetAllocation.AllFundsList.Investment takes precedence over both kinds of import, so existing uses keep meaning the row type. Other simple names still need checking for the same kind of clash. The test is a clean build. After that, I want to confirm that Investment in this file still resolves to the list row type, so the list builds the same rows as before.